The "always skip bad sectors" radio button on the options form has a misspelled name, alwaysSkipBadSectorsRadionButton. Its field, its control Name, its CheckedChanged handler, and the test that finds it by name should all use the correct spelling, alwaysSkipBadSectorsRadioButton. The typo is confusing to read and search for.

The options form declares the skip button as alwaysSkipBadSectorsRadionButton. The designer code sets its Name string to the same spelling and wires CheckedChanged to alwaysSkipBadSectorsRadionButton_CheckedChanged. That handler sets skipBadSectors to true only when the button becomes checked. The load logic sets Checked = true, which raises CheckedChanged and writes the value back to the static field. The test finds the control with Desk.Get, passing the name as a string. So the string lookup breaks if the Name string changes and the test does not.

I am renaming everything together: the field declaration, the construction, the Controls.Add call, the designer comment, the Name property, the handler method and its subscription, both uses in the form code, and the string in the test. There may be other references, such as resources or other callers, and I still need to search for them. The existing test already covers the behaviour. It finds the button by its current misspelled name, checks it, cancels, and asserts that Main's skipBadSectorsOption stays false. If the lookup string and the Name property disagree, the test fails.